The command code, and some code elsewhere in the project, writes numeric literals with explicit double casts, such as `(double)7`, `(double)360`, `(double)1`, `(double)0` and `-(double)1`. C# already converts these values where a double is expected, so the casts only add noise and make the scale and pan arithmetic harder to read. I want these literals written plainly. Behaviour must stay exactly the same: the cross-mark length, the reference points, the scale ratio and its rounding, and the direction of the view shift should all come out as before.

This command collects mouse-down points and converts them to unit coordinates with `Coord.ConvToUnit`. It compares two spans to get a ratio rounded to two places with `MidpointRounding.AwayFromZero`, and from that it computes a new scale. It then calls `mainPage.SetCoordParameter` with the X offset negated and the Y offset unchanged. Throughout, literals carry redundant casts: `crossLength` is initialised from `Coord.ConvToUnitLength((double)7)`, the reference points use `new BasePoint((double)360, 0)`, the four unit lengths default to `(double)1`, the guards compare against `(double)0`, and the pan uses `ditX * -(double)1`. None of these casts changes a value. It is the same cleanup I am applying elsewhere, for example `ROUND` and `FillPercentValue`, and the other background-image resize command that has the identical `crossLength` line.

The only real risk is overload resolution. If a literal loses its cast and a method has both an int and a double overload, a different overload could be picked. Three spots need checking. The first is `Coord.ConvToUnitLength`. The second is the `BasePoint` constructor. The same method already calls `new BasePoint(0, 0)` with integer literals, but I still need to confirm there is no int overload that `(360, 0)` would now bind to when it previously bound to the double one. The third is `SetCoordParameter`. `ditX` is presumably a double, since it is also passed to `Coord.ConvToDisplayLength`. If so, `ditX * -1` promotes the int to double and gives the same product. I should confirm its type before relying on that. The comparisons such as `oldUnitLength > 0 & oldUnitLengthH > 0` are double-versus-int and promote identically, so the guards are unchanged. They still require both spans to be positive before dividing.

I am deliberately leaving `(double)Coord.scale` alone. That cast is on a field, not on a literal. If `scale` is an integer type, removing the cast could change how the division behaves, so it is not mere noise. The cleanup is limited to literal casts, where the compiler's implicit conversion gives the same result. I am also keeping the existing quirks as they are. Each of the four points is assigned twice, and only the second value is used. `ConvToDisplayLength` results are discarded. Those behaviours are outside the scope of this edit, and this edit should not alter them.

Edge cases are minimal. The defaults of 1 still mean the axis not chosen by the `mouseDown_DispDistX1 >= mouseDown_DispDistY1` branch keeps a neutral value. A zero span still fails the guard and keeps the current scale. The literal `1` becomes `1.0` in a double context, so `-1` as a multiplier still flips the sign of X only.

A test should pin down that the computed scale matches the documented example: spans of 300 and 150 give a ratio of 2.00 and turn a scale of 100 into 50. It should also check that a zero span leaves the scale unchanged, that `crossLength` equals `Coord.ConvToUnitLength` of 7 as a double, and that the pan passes a negated X and an unchanged Y to `SetCoordParameter`. Beyond that, a clean build with identical results from both resize commands is the main confirmation.